After the avatar changes, for example when AvatarId is updated, the player's sprite can show the wrong animation frames. RefreshSprites rebuilds the frame lists without putting them in the order CreateSprites uses. The refreshed avatar should look and animate exactly like a freshly created one.

RefreshSprites picks the frames for the current AvatarId from the cached sheets. It uses the second sheet when AvatarId is above 7 and otherwise the first, and keeps frames whose TextureFilename contains the id. It leaves them in whatever order the sheet returns. The per-colour lists and animations that follow are built from fixed frame indices. Those indices assume the sorted order that CreateSprites produces. So after a refresh, an index can land on a different frame than it does after creation. That is why a swapped avatar can look or animate wrong.

The smallest fix is to sort the filtered list with GameDelegate.CompareSpriteFrames before the dictionary is built. That is probably the same comparer CreateSprites uses, which I still need to confirm. I prefer this over changing the hard-coded indices, because the indices stay correct for both paths. The doc comment also has to change, since it currently says the frames are not sorted. A test should refresh to a different AvatarId, including one above 7, and check that each colour's frames match those from CreateSprites for that id.